The detection configuration keeps its password exactly as typed, so anyone who opens the config file can read it. The password should be kept in the file in an unreadable form, while code that reads the setting still gets the usable password back.

Right now the `Password` property is a plain pass-through. Its getter returns `GetValue<string>(PasswordKey)` and its setter calls `SetValue(PasswordKey, value)`, so whatever is assigned is what gets persisted. `UserIdKey` and the other settings can stay readable. Only this one value needs changing. I could protect the whole section through the .NET configuration protection mechanism, but that hides everything and depends on machine setup. Converting the value inside the property keeps the format and every caller unchanged. `CryptoHelper` in `Lorsatro.SELDATRA.Infrastructure` already offers `Encrypt` and `SafeDecrypt`, so I reuse it and add the using.

The setter encrypts, and the getter uses `SafeDecrypt`. I pick that over a plain decrypt because existing files probably hold plain passwords, and the default is "". I still need to confirm what `SafeDecrypt` does with non-encrypted or empty input, and what `Encrypt` does with null or "". Any code that reads the raw attribute directly instead of going through the property would now see encrypted text, so I need to check for that. Tests should cover:
- a round trip that returns the original value
- the stored raw value differing from the plain one
- the empty default reading back as empty
- a legacy plain value, whichever way `SafeDecrypt` actually handles it